When the launcher's periodic update check finds no network, or finds the update service unreachable, it shows a dialog and then never checks again. A brief outage silently turns off update checking for the session. Checking should resume on the next interval so that updates still arrive once the service is back.

The periodic check bails out early in two places. One is when CheckForNetworkAvailability fails, where it invokes ShowNetworkUnavailableDialog on Data.dispatcher. The other is when the remote service is down, where it shows a dialog and closes it through Data.dialog.CloseDialog. Neither path sets _startCheckingForUpdates back to true before returning, and the comment there says periodic checking stops until something else sets the flag. Probably nothing else does, so one outage ends all checking. The simplest fix is to set _startCheckingForUpdates = true just before each early return. That matches how the flag appears to gate the next interval. I am not adding a separate retry timer. I also update the comment so it states that a short outage is checked again on the next interval.

The test should start with the server down and assert that "[Dialog] The update service is not available." appears. It then starts the update server on the same port after a delay. Finally it asserts that a later check shows "[Dialog] Pending update!" and the launcher quits. That pins down that checking resumes after the failure dialog.